The search output stream has several names in different places, such as eOS_SEARCH, SEARCH, SEARCH_OUTPUT and SearchReplace. This makes it hard to tell whether the find-in-files, find-all-references and search/replace features all write to the same console channel. They should all use one consistently named stream.

OccurrencesListWindow clears the console and writes its batched results, then the "SearchReplace_Complete" message, through eOutputStream.eOS_SEARCH. The text editor's find-all-references uses SEARCH_OUTPUT, the core search plugin uses SEARCH, and the misc plugin dialog uses SearchReplace. All of them also run "open_search_output_panel", so they are probably meant to feed the same panel. The scattered names make that hard to check. I'm settling on a single member, SearchResults, in the eOutputStream enum. I'm not keeping the old names as aliases, because aliases would let the inconsistency creep back.

In this file that means swapping every eOS_SEARCH reference for the new name, including the GetKey arguments, so the key and the stream stay paired. The order stays the same: clear, write the results, write the completion message, open the panel. The sibling enums like eMouseButtons and eLog get the same renaming elsewhere. Any serialized or config use of the old enum names still needs a look. The compile is the main check, and a test could confirm that results from each feature land under the same GetKey key.